The Carrusel offer pop-up, shown when lives run out, is wired up separately in two scene builders: the home scene and the in-game one. The two copies no longer match the pop-up's current layout. The offer page now carries the Watch and Close buttons and an ad feedback object, and there is no separate Video page. The price text is also built inactive. The pop-up should be built the same way in both scenes, following its real layout, so its buttons and feedback work wherever it appears.

Right now each scene builder deactivates "Canvas/Carrusel", adds the Carrusel component, and gives it `precioOferta` from "Canvas/Carrusel/Offer/Price" built with `Add<Text>(..., null, false)`, so the price object starts inactive. Each then creates a "Canvas/Carrusel/Video" object, also inactive. Their buttons point at "Canvas/Carrusel/Video/Watch" and "Canvas/Carrusel/Close", and they reach the component through `Object.FindObjectOfType<Carrusel>()`. That path layout is out of date: Watch and Close now sit under "Offer", next to an "AdFeedback" object that the component needs as `_adFeedback`. Nothing assigns `_adFeedback` today.

I will put this in one static `Carrusel()` helper and call it from both builders, so the layout is defined in a single place. Inside it, I keep the component returned by `Add<Carrusel>` and bind Watch and Close to that instance, instead of searching with `FindObjectOfType`. This is both more direct and safer if a scene ever holds more than one Carrusel. The price Text is added active, with default arguments. AdFeedback is created inactive, since it should only appear after an ad. The helper probably has to exist in, or be reachable from, both builder files. The other file's call suggests it is shared, and I still need to check where it lives.

`Add` now reuses an existing engine component rather than adding a second one. That affects the Text on Price if anything created it earlier, and it is worth confirming. A test should build each scene and check four things: Carrusel is inactive, `precioOferta` and `_adFeedback` are set, AdFeedback starts inactive, and the Watch and Close buttons call RewardedVideo and Hide on that same component.